In the TOA helper that turns a stored "SelectedObjectName" into an alarm-group variable token, the local names give no sense of what they hold. The out parameter and the caller's variable are both called token1, and the built-up "Name.Property" string is called temp. Anyone reading the alarm-group path has to trace each value to learn what it is. We want these named for their contents, with behaviour left exactly as it is, so the lookup logic can be read at a glance. The sibling parser helpers are getting the same kind of renaming.

Today, when the caller finds "SelectedObjectName" in data, it calls CreateVariableToken with that value and gets back an out IToken called token1. If the call returns true, the caller returns token1. Inside, the helper turns ret into a string called temp, using an empty string when ret is null. If "Property" exists and is not null, it appends "." and the property. It then asks ObjectTypeHelper.GetAlarmGroupMessageAlarmTargetAndProperty whether that string resolves. On success it builds an AlarmGroupVariableToken. Otherwise it sets the out value to null and returns false, and the caller falls through to the VariableVariableToken. Neither token1 nor temp says what it holds.

I'm renaming token1 to variableToken at both the call site and the out parameter, so they match, and temp to selectedObjectProperty, since it holds the object name joined with its property. The reuse of ret as the property holder is arguably the bigger readability trap. But changing that would alter the signature's meaning and go beyond renaming, so I leave it and rely on the existing comment that warns about it. The comment that names token1 on the false path needs updating too, or it would point at a name that no longer exists. Other helpers in the same area are getting the same renames: tokenNode2 becomes childTokenNode, and child1 and child2 become ifDoNode and statementsNode. This change keeps to that style.

This is a pure rename, so behaviour must not move. The null-name case should still produce ".Msg". A null or missing Property should still skip the lookup and return false. The out parameter must be assigned on every path. A test should cover "G1" with "Msg" resolving to an AlarmGroupVariableToken, and a non-resolving name falling back to VariableVariableToken.